Building the project produces compiler warnings about local variables that are declared but never used. In the key-handling methods (CurentKeyEasy, both CreeClefLocaux overloads, ClefFuture and the method before CurentKeyEasy), a string stIntKey is declared and set to an empty string but never read. A parallel class has the same leftover, and another method declares a stConfirmation it never touches. This noise buries warnings that matter and makes readers wonder what these variables were meant for. The wanted result is a warning-free build with these methods behaving exactly as they do now.

Each of these methods starts with the same preamble. It declares User, Pwd and stIntKey on one line, then the arrays and strings it passes to MyServer.AccessControleKey, and then sets them to empty strings or null. stIntKey gets an empty string and nothing reads it afterwards. It is not among the arguments of the AccessControleKey call, and no later line refers to it. The compiler reports it as assigned but never used, and it shows up once per method in every build.

The cause is probably copy-and-paste. One method's preamble was reused for its siblings, so the dead variable came along each time. The fix is to drop the variable from each declaration line and delete its empty-string assignment. I keep the trailing French comment on the User and Pwd line, because it still describes the variables that remain. I could silence the warning with a pragma, or discard the value, but both keep a variable that has no meaning. I also will not find a use for stIntKey, because nothing in these methods needs it and making one up would change behaviour. Removing it is the smallest change that ends the warning and leaves nothing to misread.

Before deleting, I check that each method really never reads it. The occurrences are easy to miss because the preambles look alike, so I go through the CurentKeyEasy variant, the two CreeClefLocaux overloads (one takes a ref string Param and one does not), and ClefFuture. Assigning a string literal has no side effects, so removing it cannot change what reaches the server or what comes back in iRC, stClef or stCode. The other initialisations stay as they are: stConfirmation, NumConfirmation, ListEtatTransaction, DataOption, xIdTypeCA and xIdSite are all passed to AccessControleKey by ref, and C# requires them to be definitely assigned.

The same leftover exists outside this file. A parallel class has its own copies of the method before CurentKeyEasy and of CurentKeyEasy, each with the same unused stIntKey, so I clean those up the same way. In another method, inside a nested block, a local stConfirmation is declared next to IdClefOrSerrure, Option, EtatTransaction and the rest but never used. I remove that declaration after checking that no code in the same block or its nested scopes uses the name. If any code did, the build would fail, so compiling is itself a check. Before removing anything I also search the project for stIntKey, in case a file I have not touched declares a field with that name that these locals were hiding.

Verification has two parts. First, the solution should compile with the unused-variable warnings for these methods gone and no new errors. Second, a test should confirm that the public behaviour has not changed. For fixed inputs, each touched method should return the same iRC and fill the same ref outputs (stCode, stClef and Param where it applies) as before. A stubbed or recorded MyServer response is enough, since the arguments passed to AccessControleKey are the same as before.